The method that adjusts a NumericUpDown's step size from its current value is hard to read. Its thresholds and step sizes are stored in constants with opaque names (n0 through n9), so a reader cannot tell which number is a boundary and which is an increment without tracing the branches. Please make the intent self-evident while keeping the stepping behaviour exactly as it is.

NumericUpDownSetIncrement compares numericUpDown.Value against a ladder of boundaries and sets Increment accordingly. Below 20 the step is 1, below 200 it is 10, below 2000 it is 100, below 20000 it is 1000, and below 200000 it is 10000. At 200000 or above no branch matches and Increment keeps whatever it had before. The problem is only naming. The constants n0 to n9 alternate between limits and steps, so the pairing exists only in their order and position. The fix I want is to rename them as paired limitN and stepN, numbered 1 through 5, so each branch plainly reads as "below this limit, use this step".

I considered collapsing the ladder into a loop over an array of pairs, or computing the step from powers of ten. Either would change the structure and invite off-by-one mistakes at the boundaries, which use strict less-than. A pure rename keeps the same values, comparisons and branch order, and the constants stay local to the method, so no callers are affected. A test should check the exact boundaries: 19 gives 1, 20 gives 10, 199 gives 10, 200 gives 100, and so on up to 199999 giving 10000. It should also confirm that a value at 200000 or above leaves a previously set Increment unchanged.